When a player with a saved Facebook account starts the game and Facebook sign-in does not complete, startup misbehaves. The code that runs after initialization is called right away, while the player is still loading, and a sign-in that has already failed can be reset to loading. Startup should wait until the player is either signed in or offline, and a failure should stay offline.

Right now `_Initialize` always resets `currentState` to `State.Started`. For a Facebook account without an enabled session it sets `State.Loading`, then calls `handler()` at once. So the caller continues while the player is still loading, before it knows whether sign-in worked. A failure that has already moved the state to `State.Offline` can also be overwritten with Loading. That matters when `_Initialize` runs after the failure, for example during `RetryFacebookConnection`. In that case nothing may move it out of Loading again.

I'll stop resetting to Started and only set Loading when the state is not already Offline. Instead of calling the handler straight away, I'll start a coroutine that yields every frame while the state is Loading and then runs the handler. That is simpler than routing a callback through the sign-in notification.

The risk is a handler that never runs if something leaves the state stuck in Loading. So every failure path must end in Offline. On the Facebook side, a login error should return its own state to Initialized before calling the error handler. I should also check what state a None account starts in, now that Started is no longer forced.

Tests should pin down three things. A restart with a broken graph shows the ConnectionLost overlay while keeping the name. A retry happens about two minutes later. A successful connect ends on the signed-in menu.